The business-rules code uses the criteria API under the NHibernate.Expression namespace, which the newer NHibernate version no longer provides. The code has to build and query the same way against the upgraded NHibernate. Until it does, the NHibernate upgrade is blocked.

This file imports NHibernate.Expression and builds a query through the criteria API. The query sorts by "Order" descending with a fully qualified NHibernate.Expression.Order, takes one row, and uses that to compute the next Order value. The newer NHibernate moved these criteria types to NHibernate.Criterion. So the using directive and the qualified Order reference both have to point at the new namespace. Order keeps the same constructor shape, with the property name plus an ascending flag set to false, so the behaviour stays the same. The new region still gets the highest existing Order plus one, or 1 when the table is empty.

This is a namespace move, not a rewrite. I keep the full qualification on Order and change only its prefix. That keeps the name from clashing with the entity's own Order property. The other business-rules and cache files need the same switch. That includes the qualified Expression.Eq calls inside Disjunctions, and EqExpression probably becomes Restrictions.Eq. A test should check the next-Order computation in both the empty-table case and the populated-table case.